When the user-data location setting is empty, the program does not fall back to the default folder under the program directory. Copying existing user data fails when the chosen target is "-". Both cases should resolve to the default UserData folder, so user data always ends up in a real directory.

At startup, UserDataDir is reset to the default UserData folder under AppDomain.CurrentDomain.BaseDirectory, and "-" is written back to the config. This happens only when the value contains "%Userprofile%" or equals "-". An empty string passes through untouched and is probably used as a path, which resolves to somewhere unintended. I'll add a zero-length check to the same condition so an empty value gets the same default and the same "-" stored. A null value would still throw on Contains, which probably needs a look at how the config loader returns missing keys.

In the copy routine, "-" in currentdir is already turned into defaultDir for the copy source. The target, RTB_LocationOfUserData.Text, is passed through as is. If the user picks the default, the copy goes to a literal "-" folder. I'll map "-" to defaultDir for the destination as well, inline, the same way the source is handled. Tests should cover startup with an empty UserDataDir producing the default path and storing "-", and a copy with target "-" landing in defaultDir.